Dragging the level-select strip past its last entry lets it snap to an empty slot beyond the list instead of settling on the last entry. Also, right after a list is rebuilt, its buttons can't be tapped until the strip is moved. Both should just work.

The snap index runs negative as the strip is dragged left, and it is clamped to 0 on the right. The end-of-list guard compares `snap` against `uiGridSorter.transform.GetChildCount()`, a positive number, so it probably never fires. A drag past the end then snaps to an empty position. I will count the slots actually shown, the active `PrincessSaveNode` components under the grid, rather than raw children, since other or hidden children would skew the count. When `snap <= -slots`, I set it to `1 - slots`, the last real slot. With a single slot this gives 0, which agrees with the existing clamp.

The second problem is timing. A rebuilt list only gets its grid layout a frame later, so the button state computed at snap time is probably already stale. I will call `UpdateChildButton(desiredPosition)` at the end of the per-frame clip update so the buttons follow the layout as it settles. A test should tap a button immediately after its grid opens, and drag past the final entry to check that the strip lands on it.